The template list, the attribute rule list and the interaction list each build their grid columns with their own argument order. The template list uses label, width and options. The attribute rule list uses options, visibility flags, an alias and a foreign list. The interaction list uses options and an initial-visibility flag. The column collection accepts none of these forms, so those lists cannot define their columns. They should work unchanged, with each argument landing on the matching column setting.

The collection already has a general Add that takes the field plus named settings: name, width, options, customDataFilter, key, pickListFactory, pickListDisplayField and pickListValueField. The three lists call it positionally in shapes it cannot bind. Rewriting every call site would work, but the shapes are consistent within each list. So I'd rather add one thin overload per shape and forward each to the general Add by name. That keeps the mapping in one place. The template form maps name, width, options and the custom filter handler. The attribute rule form maps the alias to key and the foreign factory, label and name to the pick-list factory, display field and value field. The interaction form passes only options.

Several arguments have no counterpart in a column definition, and I accept and drop them: visible, allowHide, allowMove, allowSort, formatterMethodName, hideableByUser, hiderByUser and isDefaultVisible. What hiderByUser is meant to mean is unclear. I need to check that overload resolution stays unambiguous. The attribute rule form needs three mandatory booleans, and the interaction form needs exactly one, so calls with a field, options and a single boolean go to the interaction form. Tests should check, for each form, that the resulting definition carries the mapped name, width, options, key and pick-list fields, and that the ignored flags change nothing.